When Equipment and Quick Slots is installed, its equipment and quick slot cells sit inside the player's inventory grid. Our sorting, quick stacking and restocking treat those cells as ordinary bag cells. Quick stack can carry an item out of an equipment slot into a chest, and restock can top up a quick-slot stack. Players expect those slots to be left alone, the same way row 0 and favourites are. Items in those slots should stay where they are. Behaviour without that mod should not change.

Right now `Free` decides whether a player item may be moved. It checks that the item is inside the shown grid with `Shown`, that it is in row 1 or lower (`m_gridPos.y >= 1`), and that it is not a favourite. The restock path has its own filter with the same shown and row conditions, then keeps only partial ammo and consumable stacks without custom data. Neither filter knows about Equipment and Quick Slots. A cell that mod claims as a slot can pass both and end up sorted, quick-stacked or topped up.

I want one helper, `Eqqs.IsSlot(inventory, pos)`, that answers whether a cell belongs to that mod. I'll call it from both filters rather than hard-code cell positions, because the mod owns the layout. The helper probably finds the plug-in through the BepInEx chainloader and calls its `IsGridPositionASlot`. It should return false when the mod is absent, so nothing changes for everyone else. It caches the lookup in static `looked` and `isSlot` fields so the reflection runs once.

Both places get the extra condition. Restock still ignores favourites on purpose, and its comment should say that slots are now excluded. Registering the helper and any patch counts is handled elsewhere.

For the test, I'll declare a stub `EquipmentAndQuickSlots.Slots` class that treats cell (1,1) as a slot, plus a stub plug-in loaded through `Chainloader`. I'll reset the cached fields before and after the test, since each test world would otherwise reuse a stale lookup. Then I'll press quick stack and check that the Stone in that cell stays in the bag.